The Babidabouwi enemy does not react properly to a nearby VridniX. A VridniX spotted on one side is forgotten as soon as the other side is checked. Also, after its run settings are reset, the enemy sometimes starts running the wrong way. It should notice a VridniX on either side and always restart its run in the expected direction.

When the enemy looks for a VridniX, it casts two horizontal rays from near the top of its collider, one facing its current `sens` and one facing the opposite way. Both store their result in `hitVridniX1`. The second cast always runs and overwrites the first, so a hit in front is lost whenever nothing is behind. In practice only the backward ray counts. I want the backward cast to run only when the forward ray found nothing. That keeps the forward result and still detects a VridniX behind. I prefer this over adding a second field, because the code after the casts probably reads only `hitVridniX1`, so nothing else needs to change.

At the end of the method that takes `leSens` and `speed`, I still store `sens` and `maxSpeed`, but `StartRun` gets 1 as its direction argument instead of `this.sens`. I'm assuming `StartRun` treats its first argument as a direction or multiplier. If so, passing `sens` again probably doubles up the facing and sends the enemy the wrong way when `sens` is negative. I should check how `StartRun` uses that argument before relying on this.

A test should cover three cases: a VridniX only in front, only behind, and on both sides. Each case must leave `hitVridniX1` set. It should also check the run direction right after a reset with a negative `leSens`.